The menu scenes that our test host builds in code do not match the real game closely enough for the menu, map and level tests. The build type is always the standard one, so tests cannot run other builds. The loading bar and the guide pointer have no sprite. Only the second cartoon picture should get soft music, but every picture after the first does. The map's railroad never starts. Level scenes have no guide book or hints panel. The scenes should behave as the game does here, so that tests exercise real behaviour.

Today `MenuScenes.LoadMenuScene` creates the `GameController` and always writes `BUILDS_TYPE.STANDART` into its serialized `build_type` through `Set`. No test can start the game as another build without editing this file. I will add a public static `BuildType` field that defaults to `STANDART` and pass it to `Set`. Existing callers keep today's behaviour, and a test can set the field before calling `Register`'s "LoadMenuScene". Its value persists across tests because it is static, so a test that changes it should probably put it back. I will leave that to the tests rather than reset it here.

Two `Image`s are built without a sprite: the `CLoadingScene.progress` bar and the guide's "Pointer". Code that reads `sprite` (its name or its rect), or relies on a filled image, probably finds null there. I will give them `Art.Blank` sprites, the same helper the cartoon pictures already use. The progress bar gets an explicit 400 by 16 size, and the pointer uses the default size. This keeps the scene builder uniform and avoids special cases in tests.

The cartoon loop fills `isSoftMusic` with `i > 1`, which marks every picture after the first as soft. The intended data is that only the second picture of each cartoon is soft, so the condition becomes `i == 2`. This matters only for cartoons with three or more captions, since for one or two pictures both conditions agree. A test should check that a soft flag on a later picture does not switch the music.

The map is the real gap. It builds a `Railroad` named "WorldRailroad", but nothing calls its `OnLevelStart`. In a level, `CLevelController` does that, as far as I understand, and no game script plays that role on the map. Calling `OnLevelStart` directly while the builder runs would be too early, because the rest of the map (the "Empty" child and the levels) is still being assembled and the scene is not yet loaded. So I will subscribe to `SceneManager.sceneLoaded` with a handler that removes itself first and then calls `railroad.OnLevelStart()`. The handler must be declared as a null `UnityAction` and then assigned, so that the lambda can refer to itself. Removing it before calling means it fires exactly once, so a later scene load cannot start a destroyed railroad. This depends on the host raising `sceneLoaded` after the builder returns, which I still need to check in `Host.LoadScene`.

Level scenes also need the guide book. I will add a public `LevelGuide(Transform ui)` that the level builders can call. It reuses `GuidePanel` and opens it with a "GuideButton". It also builds a "HintsPanel" with a `GuideController`. That controller gets its `IndexText` and `CurentText` labels, a gray `InactivColor`, and five "Loup" images with sprites. It also gets Next, Prev and Close buttons wired to `GoNext`, `GoPriv` and `OnOff`. The panel starts inactive, and a "HintsButton" toggles it through `OnOff`. Five loups is my guess at what the controller expects, and I should confirm it against `GuideController`. The level scene builders in other files will have to call this method.

Tests should pin down several things:
- The map's railroad runs after the map loads, and it is started only once across two map loads.
- Only the second cartoon picture is soft.
- The loading bar and the pointer carry named sprites.
- A non-standard `BuildType` reaches `GameController`.
- In a level, the hints button opens the hints panel, and Next and Prev move the index while the loups show which hint is active.